Pressing the radar button on a mission does nothing useful. Unless a test adds them by hand, the scenes give the radar no waypoints to step through. Even when it does step, the HUD target mark and the state manager's target name and position stay on the mission step's target. Pilots should be able to cycle through WP1, the airbases and the carrier, and the radar and HUD should follow the pick.

Right now the scene builder tags targets, airbases and the carrier with TargetTag, but none of them is marked as something the radar button should step through. The existing controls test works around this by pushing WP1 and PRT into level.TargetTags by hand. I want the scenes to declare their own waypoints: WP1 among the ring of targets (only WP1, not JP1, HAN or the rest), every airbase, and the carrier. I'll set a flag on the tag as each one is created, next to where Name and HasIflols are already set. That keeps the choice with the scene that knows it. The level probably builds TargetTags from that flag, which still needs a look.

StateManager only reacts when the step, the step's target object or its name changes. It compares the step name against TargetName, so overriding TargetName with a waypoint name would make it reset every frame. I'll keep the step name in its own field. When the radar waypoint changes while the step is unchanged, I'll adopt that waypoint's name and object. A null waypoint is ignored. The test should read waypoints from the level, click the button and wait briefly. It should then check that the next waypoint, wrapping around, is current and shows in the GUI text, TargetName and TargetPosition.